When a showdown record is converted from JSON, its per-player event list ends up empty, and only the last entry's values survive in a single reused object. Every event_id/count pair in the "event" array should appear on the converted showdown row, so replays and record screens show all events.

Right now the loop over alist writes event_id and count into the same `e` object on every pass. Nothing is ever added to `events`, and `down.@event` is never filled. The existing comment says as much: only the last entry's values remain, and they stay in a stray object. The cause is reuse plus a missing collect step. Appending the same `e` repeatedly would not fix it, because every list slot would point at one instance holding the last values.

So I'll create a fresh MsgRecordEvent on each iteration, add it to `events`, and after the loop put them onto `down.@event` with AddRange. I also need to check where `events` is declared. If it lives outside the per-row loop and isn't cleared for each row, rows would pile up each other's events, so that probably needs a look. An empty "event" array should simply add nothing. A test should feed two or more events and check that the count and the order of event_id/count values match on `down.@event`.